After the operator changes the range shift on the sounder, the echogram does not keep up. Pings that arrive afterwards should still be drawn, with the bottom at the shifted depth, and the older history should move to the new shift too, so the picture stays readable.

When the shift really changes, UpdateRangeShiftView calls _pane._PDARight.SuspendAccumulator(), then sets mySubscription.Offset and calls UpdateSubscription(). The subscription window moves, but the echogram's accumulator is suspended. It is probably not resumed on this path, so later pings never reach the newest column, and the history still sits at the old shift. I could try to resume the accumulator later, but that would still leave the old columns misaligned. A better fix is to drop the suspension and set _pane._doRedrawBackBuffer = true, so the echogram's history is redrawn at the new offset. The early return when the shift is unchanged stays as it is, so nothing is redrawn in that case. The doc comment needs updating to say the history moves as well.

The existing range-shift test needs a check after the popup's OK. It should send four pings, capture usrScopeSonar with DrawToBitmap, and read the newest column. That is the pixel two from the right edge, two pixels below the height share (1200 − 300) / 3200. The trace level there must be above 10. This shows that fresh returns are drawn at the shifted bottom position and not left blank.